The CasualLabour manager no longer builds cleanly. Now that a shared scanner layer also defines handler and param types, names such as EmpHandler, EmpParam and RouteManager are ambiguous. Separately, the route action switch returns null for any unrecognised action, so callers that read .Ok crash. The file should compile unambiguously, and an unknown action should come back as a failed result rather than null.

The file refers to EmpHandler, EmpParam and RouteManager by short name. With more than one namespace now offering types of those names, the compiler probably cannot tell them apart. I pin each bare name to its CasualLabour type with a using alias, the same way EventHandler is already aliased. I avoid a blanket change to the namespace imports because that could break other references. GetEmployee is the exception: it really does want the Solution.Shared employee handler and entity, which the new EmpHandler alias would now shadow. So I qualify it explicitly as Shared.Handlers.EmpHandler returning Shared.Entities.EmpEntity. Any caller of GetEmployee that expects a different EmpEntity still needs a look.

In the route action switch, the fall-through after Reject returns null, and callers read .Ok on it. Returning an empty ResultItem means Ok is false, so an unknown action reads as a failure instead of throwing. EventManager gets the same fall-through fix. A test should pass an unrecognised action name and assert that the result is not null and Ok is false.